The message window in DataBaseScript shows the "from" line and the message body whenever InfoText has content, even if no dialog has been picked, so stale or empty sender details appear. Separately, hovering the info window can throw when no main camera exists. Both should behave gracefully.

Two problems sit in the GUI code. First, in the hover check over InfoWindowRect, when InputC is unset the code reaches for Camera.main.GetComponent without checking that Camera.main exists. The comment already notes that the camera may not have existed in Start. If there is still no main camera, this dereferences null. I'll only attempt the lookup when Camera.main is present. The existing `if(InputC)` guard then skips the camera work until a later frame finds it.

Second, the sender label, which uses MessageFrom_ and DialogFrom, and the DialogText label in the scroll view are both gated on InfoText.Length > 0. That ties them to unrelated state rather than to a dialog having been selected. The values actually displayed are DialogFrom and DialogText, so I'll gate both on !String.IsNullOrEmpty(DialogFrom). That also tolerates DialogFrom being null. I need to confirm the file imports System so that String resolves, and check whether DialogFrom is cleared when a selection is dropped. Otherwise old details would linger. A test should select a dialog and see the sender and text, clear the selection and see nothing, and run without a main camera and see no exception.